The app treats whatever database is open as a VendSys database unless something remembers to clear a flag. When a driver logs in with a route database, code that branches on this can take the VendSys path. The check should simply follow whether the current login is a VendSys login, so drivers' and warehouse users' inventory transfers go down the correct path.

Today `ValidVendSysDatabase` is a static auto-property that starts as true, and the reset routine sets it back to true along with the other database flags. So it only says "not VendSys" if some code sets it to false at the right time. It is a second, independent copy of state the class probably already holds in `IsVendsysLogin`, and the two can drift apart. A driver session can then be treated as a VendSys one. I would rather derive the value than add more places that set it. I'll make it a read-only property that returns `IsVendsysLogin`, with a doc comment saying it means a VendSys login's database, not a driver's route database. The line in the reset routine goes away.

Because the property becomes get-only, every assignment elsewhere stops compiling. I need to find each one, drop it, and check that none of them expected a value different from the login type. Tests should cover both sides. A driver login that sends a waste transfer should save it against the route, with the route as the source and not a warehouse. A VendSys manager login should still take the warehouse path.